The weak-reference wrapper for ElectricalDemandPowerCalculationDetailsData can hand out a validated pointer, but nothing lets callers point it at a native object or ask whether that object is still alive. It needs both, matching the other weak-reference wrappers, so managed code can link it safely.

Right now the class holds an ElectricalDemandPowerCalculationDetailsDataWeakLink pointer and offers getValidPtr, which runs validateManagedInstance on the link, resolves it, and presumably validates the native pointer. Nothing fills m_weakPtr, though, so the wrapper can't be bound, and a caller has no non-throwing way to check liveness before dereferencing. The same gap exists in the other weak-ref wrappers (fabrication item file, duct pressure drop, and so on), and I'm filling it the same way in each.

For the binding I'll call deleteWeakPointer first so re-binding never leaks an earlier link. Then I allocate an 8-byte link with Module1.@new and attach it with setObject, so the wrapper never owns the target. I'll have isValid return false both when no link exists and when getObject resolves to null. Tests should show that re-binding releases the old link and that isValid turns false after the native object goes away. They should also cover isValid on a wrapper that was never bound.